Across the codebase, and especially in this bitmask surface's serialization and bitwise row operations, there are casts that do nothing. Pointers are cast to void* before being passed to the Span<uint> constructor, and an int byte count is cast to long before being handed to the output stream. These casts make the pointer-heavy code harder to read and trigger redundant-cast warnings. I'd like them cleaned up, here and in the related files, so that each remaining cast marks a real conversion. Behavior, written byte counts and the bits touched must not change.

This surface works on rows of uint segments through raw pointers. The serialization path writes each row's segments by passing a byte pointer and a size of rowRawSegments.Length * 4, wrapped in a (long) cast. Fill, Invert, And, Or and Xor each build a Span<uint> over a row pointer with new Span<uint>((void*)pRow, width), wrap it in a BitSpan, and step the pointer by the stride. The row-span accessor does the same with the pointer from BitmapUtil.GetRowPointer<uint>. In every case the pointer is already a uint*, and it converts implicitly to void*. The explicit cast adds nothing but noise.

The (long) cast on the write size is worth a careful read, because a widening cast can hide overflow intent. It applies to the parenthesized product, though, so the multiplication already happens in int, and the cast only widens a finished result. Dropping it leaves the arithmetic exactly as it is today, and any overflow would have happened before the cast anyway. The count still covers segments only, never the stride padding, as the comment there says, so it still matches what the deserialization side reads. I don't want to "fix" the arithmetic by moving the cast inside. That would be a separate change with its own reasoning, and this cleanup should produce identical behavior.

The one thing that could make removing a cast change semantics is overload resolution. If the output type's Write had both an int and a long pointer-plus-length overload, the int argument could bind differently once the cast is gone. I need to check the signature of that Write before relying on the implicit conversion. For the Span<uint> constructor, the only pointer overload takes void* and an int length, so a uint* argument still resolves to it.

The other files in this sweep follow the same pattern, and I'll hold each one to the same rule. In Int32Size.Area and the bit-copy widths, one operand is still cast to long, so the product is still computed in 64 bits. Only the first, redundant cast goes. The mip-level division keeps the double cast on the divisor, so it stays floating-point division. The chunk bound check drops its long cast on ChunkOffset, so I need to confirm that the comparison still cannot overflow. That means checking the declared types of ChunkOffset and totalLength, because if ChunkOffset is an int, the sum would now be computed in int. The remaining casts to float, interface, uint, pointer, span and int that go elsewhere are implicit conversions the compiler already performs. For any cast that sits inside checked(...), I need to confirm the operand already has the target type, so the checked context isn't left guarding nothing new.

I'm keeping the pointer increments such as (uint*)((byte*)pRow + thisStride). Those casts do real work, because they switch between byte and element arithmetic.

For tests, the outputs must be byte-for-byte unchanged. A serialization round-trip should confirm the written length and content still match what deserialization expects. The row span needs to cover exactly ui32Width segments. Fill over a subrectangle should touch only rect.x through rect.x + rect.Width - 1 in each row. Invert, And, Or and Xor on surfaces with stride padding should leave results identical to before. A build with the redundant-cast analyzer enabled should report none of these spots.